The generated Ebx classes write their GetHashCode overrides in several inconsistent styles. Some alias the FNV prime as a local constant `p` or `prime`. Others name the accumulator `n`, `w` or `FNV_hash`. I want one uniform form that uses FNV1Hash.Prime and FNV1Hash.Init directly, so the many near-identical overrides read and diff the same way. No hash values should change.

In this class, GetHashCode declares a local `const int p = FNV1Hash.Prime`. It starts from FNV1Hash.Init and folds in Nodes, TreeEntryId and TreeId with `(hash * p) ^ field.GetHashCode()`. The local constant only aliases the shared one. Other overrides spell the same thing as `prime`, inline it, or rename the accumulator, so the same pattern appears in several forms. I'm replacing `p` with FNV1Hash.Prime at each step and dropping the local. A const local is substituted at compile time, so the arithmetic is unchanged. The field order and the lack of an unchecked block in this method also stay as they are.

I prefer inlining to keeping a local under one agreed name, because a reader then sees the constant's origin at the point of use. The same edit has to be applied across the sibling classes. A test should assert that the hash values for a fixed instance are unchanged.